In PictureWPF, the internal helper that builds the Image element from a bitmap and places it at a position and size is called Rest. That name says nothing about its job and misleads anyone reading the constructors. Give it a name that describes what it does, without changing behaviour.

Right now `Rest(x, y, w, h, b)` creates a new `Image`, sets its `Source` to the given `BitmapImage`, and then positions and sizes it. Two paths call it. The path without an explicit size passes `b.PixelWidth` and `b.PixelHeight`, so the object takes the picture's pixel size. `InitOb3` passes the caller's `w` and `h`. The name `Rest` hides all of that. A reader could easily take it for a pause or reset step rather than the core image setup. Renaming it to `InitImage` matches the existing `InitOb…` naming style and says what the method does.

This is purely a rename. Both call sites need to use the new name, and the arguments and body stay the same. The method is `internal`, so other code in the same assembly might call `Rest` too. I still need to search the project for other uses before renaming. No new test is needed. Existing tests that build a picture with and without an explicit size should still produce the same dimensions.